For a key joint with a Woodruff key under ISO 3912, choosing the "close" type of fit in the dialog does not reliably stay with the joint. After the joint is created, or opened again for editing and confirmed, the stored fit and the keyway tolerances it implies do not match what the user picked. The close fit should persist through creation and edits, and the shaft keyway width tolerance should follow it (P9 for close). Otherwise drawings and checks use the wrong tolerance.

The Woodruff branch of the key joint keeps its fit under Input.Woodruff.Tolerances, as a TypeOfFitForWoodruffISO3912DIN6888 value with derived Parameters such as ShaftKeywayWidth. The user sets it through WoodruffTypeOfFitSelect after picking the ISO 3912 standard with WoodruffKeyStandardSelect. My suspicion is that the selection is lost somewhere between the control and the stored input. It may be dropped when the standard changes, reset to a default when the command reopens on an existing ExternalOperation, or the tolerance parameters may not be recomputed from the chosen fit. I need to trace the control binding and the edit path to see which one it is.

The fix belongs where the fit is written into the joint input and read back on edit. Patching the tolerance lookup alone is not enough. If the fit value itself is lost, the P9 would only be right by accident. The order matters too: the fit is chosen after the standard, so changing the standard must not silently override a fit that is valid for it. Reopening the command must also start from the stored fit, not a fresh default. Other Woodruff standards, such as DIN 6888 which shares the enum, probably follow the same path and deserve a look.

A test should build a shaft and hub as bodies of revolution and start KeyJoint with the woodruff key type. It should pick both parts, select ISO 3912 and the close fit, and press OK. Then it should reopen the last ExternalOperation and press OK again. Finally it should assert that the stored fit is Close and that ShaftKeywayWidth is named P9. Going through an edit is what catches the reset-on-reopen case.